The main menu's navigation is not covered by tests. Nothing checks that each menu entry loads its intended scene. Nothing checks that choosing a shield type opens the achievements screen and records the chosen shield. A renamed scene or a broken handler could therefore go unnoticed.

MenuManager exposes open-methods for the choose-levels window, how-to-play, custom colors, stats and leaderboard. Each loads a scene by name. ShieldInfo.setShieldType sends the player to the achievements scene and sets MenuManager.Instance.actShieldID. The existing menu tests do not exercise these paths. I want one compact test that reloads MainMenu before each call, invokes the handler through the harness's "call" command, and asserts Application.loadedLevelName against the expected scene.

Two details matter. The scene names must match exactly, including the odd spellings "HowToPlayNew", "CustomColors2" and "Achievments". The expected value of 1 for actShieldID is my own assumption about the default ShieldInfo in the MainMenu scene, so I should confirm it there. I set LevelManager.Instance.showedHelpWindow to true first, probably so a first-run help popup does not intercept navigation. A table of call/scene pairs keeps the test short, and reloading MainMenu each time keeps every case independent.